When clusters are merged, the resulting AllVisible, AllClosed and AllValid flags ignore the first entry's values. They come from the defaults instead, so a merge can report every member visible, closed or valid when the first one is not. The merged flags should reflect all members, including the first.

In the merge loop, the first entry seeds the merged cluster's bounds, center and attributes, and sets IsMerged. It leaves the All* flags at whatever ClusterData defaults to. The later entries are folded in with &=, so the first group's own visibility, closedness and validity never affect the result. If the defaults are true, a hidden or invalid first group disappears from the merged flags. The fix is to assign AllVisible, AllClosed and AllValid from the first group in the index == 0 branch, next to the bounds and center. The existing &= for later entries then produces a proper conjunction over all groups.

I could instead set the defaults explicitly to true and &= every entry, first included. But the code already seeds everything else from the first entry, so copying fits that pattern better. The comments need updating to say the flags are seeded too.

A test should merge groups where only the first has each flag false and expect false in the merged result. It should also check that a single-group merge carries that group's flags through unchanged.